The contact list windows in the default UI are still tied to the old contact list plumbing. They register their buttons under a contact-list-specific button location. They type the special group they display as a MetaGroup, and they build their group nodes from the parent list's own sorted groups rather than from the core's contact list. The windows should show the groups the core actually holds, and they should use the shared Shaim button locations, so that what the user sees matches the core's state.

Today ContactListView passes (int)ContactList.ButtonLocation.Menu to its base constructor. Its DisplaySpecialGroup dependency property is declared, cast and registered as MetaGroup. When no special group is selected, LoadContacts iterates parent.Groups.SortedItems, which means it reads groups from the parent list's own Groups collection. The parent's special groups are now plain ContactGroup instances (Contacts, Blocked, Pending, Groups), so a MetaGroup-typed property no longer fits them. Enumerating parent.Groups.SortedItems would list whatever sits inside that special "Groups" holder, not the core's real groups.

I switch the base call to (int)ShaimButtonLocation.ContactList. That is the enum the IM window toolbar code already filters on, so both sides agree on where contact-list buttons live. The property's type, its cast and the typeof in DependencyProperty.Register must all become ContactGroup together. If they disagree, WPF throws when the property is set. The group loop reads core.ContactList.Groups directly. That collection is probably not pre-sorted, so ordering may change, and whether sorting is needed still needs a look. ContactListWOW has the same base call, property and group loop and gets the same edits. Tests should check that setting DisplaySpecialGroup to a ContactGroup such as parent.Blocked round-trips. They should also check that with no special group set, the tree holds one ContactGroupView per group in core.ContactList.Groups.